Processing a results folder goes wrong in three places. When the input file at index 17 of `fileNamesIn` is missing and the data is not linked, the empty placeholder lands under a path with a stray space before the backslash, not in the result folder. The UHF pass does not point `synth_index_filename` at its own file. The assignment-ID lookup throws "inconsistent adm/ctry" on matching adm/ctry pairs and leaves newly seen assignments out of its result. Placeholders should sit in the result folder, UHF should use its own synthesis index, and the lookup should accept consistent data and report every acceptable assignment.

The placeholder check and the `File.CreateText` call both build `dirName + " " + "\\" + ...`. Its comment even says the file lives under that space-padded path. So whatever later reads the file from `dirName\` probably never finds it, and a stray folder ends up next to the real one. I'll drop the space in both the existence test and the creation call, and rewrite the comment, so the check and the write agree on one path inside the result folder. In the UHF branch, just before `rf.ReadAndRewriteResultFile` is called for `fileNamesIn[10][bandSetUHF]`, I'll set `synth_index_filename` to `dirName` plus `fileNamesNew[3][bandSetUHF]`. Otherwise the UHF read probably sees an unset or stale name from another band. I still need to check how the other band passes set this variable so the pattern matches.

The ID lookup has two faults. The consistency checks compare a freshly built `AdmGeoPair` with the stored one using `!=`. Unless `AdmGeoPair` overloads that operator, this compares references, which always differ, so every repeated terrakey throws. I'll switch both branches to `!pair.Equals(...)`. That means `AdmGeoPair` must override `Equals`, and `GetHashCode` too, since `acceptableAdmGeo.ContainsKey` relies on both; I need to confirm this. The other fault is that a terrakey seen for the first time is mapped and stored in `ctrys` but never added to `ret`. I'll add it when its pair is in `acceptableAdmGeo`, so a single-row assignment is not silently dropped.

Tests should pin down four things. The placeholder appears inside the result folder and no space-suffixed folder is created. A terrakey repeated with the same adm/ctry does not throw, while one with a different pair still does. A new terrakey with an acceptable pair shows up in the returned map, and one with an unacceptable pair does not.